Avatar colour values are saved and loaded with the machine's current culture. On a system whose decimal separator is a comma, a saved colour comes out with extra commas and no longer parses back correctly. Saves need to round-trip on any locale. Separately, after a face apparel swap, the avatar's record of its face materials no longer matches what the face mesh renders.

Right now `col(Color)` builds the string by concatenating the floats with ",", which uses the current culture. `col(string)` then splits on ',' and calls `float.Parse` with no culture. Under a comma-decimal locale, "0,5" splits into two parts and the four-part layout breaks. Until now, `Host` forced `CultureInfo.CurrentCulture` to invariant to hide this, and that override is being dropped, so each writer and reader has to pin the culture itself. I'm formatting with `FormattableString.Invariant` and parsing with `CultureInfo.InvariantCulture` instead of keeping a process-wide culture switch. The switch would also change how the rest of the app displays numbers. ApparelItem and ColorPaletteFacade get the same treatment so all colour strings agree. Older saves written with comma decimals probably still won't load. A test should round-trip a colour under a culture like de-DE and check that the components come back intact.

In the face branch of the apparel swap, I assign three new materials to the renderer but leave `faceMaterials` pointing at the old ones. I'm rebuilding that list from the same three materials so later tinting hits what is actually rendered.